Custom fields sent with an invoice correction never end up on the saved correction document. Today they are looked up against the field definitions of the wrong document type, and even when values are assigned they are set only after the document has been saved, so they are lost. Corrections should keep their custom field values.

In the correction flow, the code saves `korekta`, puts its signature and date into `msg`, and only afterwards walks `doc.PolaWlasne`. The existing comment says this is deliberate: custom fields are filled after the save attempt, and names with no defined field are ignored. Two things go wrong. First, the definitions are fetched with `SprobujPobracZaawansowanePolaWlasne<DokumentRW>`. That is the wrong document type for a correction, which here is `DokumentDS`, so the names probably never match and nothing gets set. Second, nothing writes the values to the database once they are assigned.

I'll switch the type parameter to `DokumentDS`. After the loop I'll call `korekta.Zapisz()` again, but only when `msg.Result` is true. If the first save failed, there is no valid document to update. I could move the field filling before the first save instead. I'm not doing that because the original ordering was chosen on purpose, and the numbering and date are read right after the save. I'll update the comment so it describes the second save.

Tests should cover three cases. A correction with custom fields should keep their values after saving. A failed first save should not trigger a second save. Unknown field names should still be ignored.